Many of the prefab-building classes under VRMeeting.Start each carry their own private copy of the same small helper, which creates a named GameObject and parents it under another object. This duplication should be removed so that these classes share one definition, without changing the prefabs they build.

Right now this class ends with a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, calls SetParent on it with worldPositionStays false, and returns it. The class uses it to make the "Displayer" object before attaching PDSFileDisplayerForPpt. Several sibling builders in VRMeeting.Start have a byte-identical copy. I want one shared copy, which I expect to live on WindowsPrefabs. Each builder then pulls it in with `using static VRMeeting.Start.WindowsPrefabs;` and drops its local method, so every call site stays as Child(...). That beats making each caller qualify the name, and it keeps the edit small.

The shared method has to be accessible across the namespace. Private won't work, so internal or public is needed, and I'll check WindowsPrefabs for that. One sibling has a different overload, Child(Transform, string). It imports SyncMenuFunctionsPrefab statically instead, so that signature needs its own home. Behaviour must not change: names and local-transform parenting stay identical. A check that the built prefab hierarchy is unchanged would cover this.